The message that reports an order failure (type 39) sends no order details. Its constructor ignores the order message and the action it is given, and serialization writes and reads nothing of its own. The receiving side needs to know which order failed, its number, its datafeed data and the attempted action, as well as the exception, so it can react to the failure.

Right now the constructor passes the exception to the base class and drops everything else: `msg.OrderId`, `msg.OrderNumber`, `msg.DatafeedData` and `action` are never stored. `SerializeCore` and `DeserializeCore` are empty overrides, so they don't even call the base. As a result, even the exception's fields probably never reach the wire through this type. The other message classes being filled in alongside this one use the same cursor style. The custom-type message writes its own field and hands the remaining offset to the base. This one follows that pattern in the opposite order: the base exception fields go first via `base.SerializeCore`, then the order fields start at `startIndex + base.SizeCore`. That way the base layout stays untouched.

So the constructor copies the four values into the properties. The body is written as OrderId, OrderNumber, DatafeedData, then the action cast to int. It is read back in the same order and cast back to `Action`. This class's own `SizeCore` still needs a look, to make sure it adds these four fields on top of `base.SizeCore`. Otherwise the buffer will be too short. Null strings for OrderNumber or DatafeedData depend on how `WriteString` handles them. A round-trip test should serialize and deserialize the message and check that the exception data, all four order fields and the action enum value come back intact.